The sample host program can today only open the extension's dialog or run a solve. There is no way to check how the unit reacts when an automation client writes a message to the extension's Notification variable. Add a command-line mode that writes a given message the same way such a client would, then reports the unit's resulting configuration and port connections, so this path can be exercised and checked from the console.

Right now the program builds a case with five components, two feeds and a product stream, and installs the extension under the sample unit's ProgID. It then opens the dialog for "view", or for a solve it connects the ports, executes, and prints the Mixed stream's temperature, pressure, flow and vapour fraction. Nothing drives the Notification variable, which is how an automation client talks to the unit. I'll add a "notify MSG" mode. It requires at least two arguments. It assigns args(1) to container.FindVariable("Notification").Variable.Value, then prints the MyConfig variable's value.

Printing only MyConfig would not tell me whether a message rewired or replaced ports. So I'll also walk ext.ports_count()/ports_item and print each port's ComponentName and the name of its connected object, or "-" if it has none. The existing stream printout must move under an ElseIf, keyed to no arguments or "solve", because after a notify there is probably no solved Mixed stream to read. The usage comment at the top needs to describe the new mode. A check should pin down the MyConfig line and the per-port connection lines after a known message.